When INI sections have gaps in their numbered keys, new entries are named from the entry count. For example, (WINNT)C1 and (WINNT)C3 give C3, and an existing key gets overwritten. New keys should instead take the next number after the highest existing one, so no entry is lost.

Right now csWritePrivateProfileStringWithMaxKey builds the key from partialKey, then "C", then data.Count+1. Here data is the ArrayList returned by csGetPrivateProfileSection. If earlier keys were deleted or numbered out of order, the count falls behind the highest number. The generated name can then collide with a real key, and WritePrivateProfileString silently replaces it. The fix is to scan every entry, take the text before '=', and parse what follows the last 'C'. I keep the largest parsed number and use that plus one. Entries that don't parse are skipped, and an empty section gives C1. As the old comment noted, the count looked at every key, not only those starting with partialKey. I keep that scope, so the maximum is taken over the whole section. I also rewrite the doc comment.

The caller that builds "(WINNT)C{count+1}" for Watcher by hand should call this method instead. The FILE{n} key in the 802.1x files section has the same count bug, so it needs its own maximum scan. Other callers that use the section count should probably be checked too. A test should cover C1 plus C3 giving C4, an empty section giving C1, and a key without a number after 'C' being ignored.